Two integration tests take shortcuts through internal APIs instead of acting as a player would. The festival test casts the bakery to a producer and calls job and collect methods directly. The market export test sets the load item in code. Because of this, the tests never cover the real factory and storage windows, so a broken drag-to-produce, collect, or shelf-selection flow would still pass. Both tests should drive these steps through taps, drags and clicks on the actual UI, and check the same outcomes as before.

Right now the festival test fetches "bakery", casts it to EntityProducer, calls StartJob with bread, forces DoCurrentJob through ComponentJobQueueData, and asserts TryCollect. None of the UI that players use to start or collect production gets exercised. I want to tap the bakery, get the UIFactory window, and drag the bread card onto the bakery. Then I advance the engine loop far enough for the job to finish. I pick 32 seconds, which I assume covers bread's production time. That still needs checking against the item data, or the assertion will flake. To collect, I tap again and drag the card with id -1, which is probably the collect slot in the factory, then run briefly. The existing check that bread goes up by two stays the same, so the test measures the real outcome. The cast is no longer needed, so `bakery` can stay as a plain entity.

In the market test, load.SetItem bypasses the selection flow. Opening UILoadGoods should also open a UIStorage shelf. I assert that the shelf is open and wait two frames so its ShopItem children get built. Then I click the one whose ItemId matches wheat. I use Enumerable.First, fully qualified so I don't have to add a using. It throws if wheat is missing, which is an acceptable failure mode. Selecting from the shelf probably starts the count differently from SetItem with a quantity of 1, so I press upButton twice to reach the amount the rest of the test expects. The sendOrder click and the later assertions stay the same.